In the 1D (leveling) settings form, the "List sight distances" and "User-defined closure" boxes show each other's saved values when a job's options are loaded. Each box should reflect its own stored flag, so users see their settings and the adjustment uses them correctly.

When frm1D loads, it reads the options string msource1 by fixed positions with Mid. Position 13 sets chkNGSClosureTest, and positions 14 to 25 fill txtCMC. At present position 26 sets chkListSIghtDIstances and position 27 sets chkUserDefinedClosure. That is the reverse of where the flags sit in the stored record, so whatever a user turns on shows up on the other box. I am swapping the two offsets on read. I am not reordering the record, because existing jobs already hold the flags in their current positions.

The short-line case stays as the comment describes: Mid returns an empty slice, and the box stays unchecked. I still need to check the code that writes msource1, and any other readers of these positions, so that the swapped read matches it.

A test should save each flag alone and confirm that only its own box comes back checked.